The screen-fit check in the resolution-support code keeps the primary monitor's usable width and height in variables named batchWidth and batchHeight. The names hide what they hold. They should read as screen dimensions, matching the sibling checks, so the comparison against the required size is clear at a glance.

The method reads rectTaskBar and computes tBarHeight, which is the taskbar's height, or 0 when the taskbar is docked left or right and so is taller than wide. It then stores the primary monitor width, and the monitor height minus tBarHeight, in batchWidth and batchHeight. It scales the 776x492 layout by currentOSDPI/96 into needWidth and needHeight and returns false if either need exceeds the available space. The logic is sound. The names are the problem: "batch" says nothing about the screen. The same block appears nearly verbatim in another file, so I am renaming both to screenWidth and screenHeight to keep them in step. The third variant uses nMonitorWidth and nMonitorHeight, and its clarity pass goes to its taskbar variables instead.

This is a pure rename, so behaviour must not change. The comparisons stay strictly greater-than, and the DPI arithmetic is untouched. The variables are locals, so nothing outside the method needs editing. A test could still pin the boundary. Required dimensions exactly equal to the available screen size should be accepted, and a single pixel over on either axis should return false.